Our player tests tap page nodes by sending a click straight to a node's game object. That skips the real path a reader's tap takes through a scene's camera, including the flip book's camera in 3D books. Tap routing bugs therefore go unnoticed. One such gap: a 3D book left on a paid page, then reopened from its store cover, should resume on that page and still answer taps on its main menu. Tests should tap the shown node by name, the way the console's tap line does. They should also check that the AR colouring page's mesh really draws the camera colours.

Today the 3D book test presses "read", "next", "prev" and "main_menu" through `PointerInput.Click(Node(scene, name).gameObject)`. That hands the click directly to the node's object. It never asks whether the tap, made on screen, would reach that node through the flip book's camera, where the pages sit on a turning 3D cover. So the test proves the buttons' actions work, but not that a reader can hit them. The shared `Tap(scene, name)` helper has the same blind spot. Every caller also has to name the scene that owns the node, which the reader never does.

I want taps to go through the same line the console takes, `Type("tap " + name)`. That resolves the shown node by name and delivers the tap the way input would. I prefer this to keeping `PointerInput.Click` with a screen-position lookup in each test, because one path then serves the console and the tests alike. The helper becomes `Tap(name)`, with no scene argument. `ReadTo` and the other callers drop their scene names. Direct exit clicks become `Type("tap exit")`, and star taps become `Type("tap a-star")`. The store-cover click stays a `PointerInput.Click`, since the store is not a player scene. I still need to look over the remaining callers in the files I am not touching here, so the two-argument form goes away cleanly.

The case that matters most is the reopen. After the cover closes on the main menu, I read again and turn once to "moon". A second "next" then stays on "moon" with `purchase_popup` current, because the third page is paid. Typing "back" returns to the store. I wait for covers to exist and for the loading screen to go inactive before clicking the "1006" cover. The resume check waits for `Player.project` to be set, `Loaded`, idle, and `Current() == "moon"`, with a 15-second step limit. Checking the project first matters, since `Player` may already exist while the new book is still loading. After that, tapping main_menu must land on "main_menu", and tapping read must land on "rocket". That shows the resumed book's main menu still takes taps through its camera, which is the regression I want pinned.

I rename the test to say it covers the resume. The `Turn` helper keeps its checks of flip side, progress and camera view, and only changes how it taps.

For the AR colouring page, the test now checks only that a blank sheet's colours texture starts white. It does not check that the pig draws it. I will assert two things. First, the pig's `MeshRenderer` shared material has `_ARColors` set to the very texture `ar.GetColorsTexture()` returns. Second, the mesh's second uvs map into the pig's region of the page, which is 32 by 36 at 16, 0 on a 64 by 36 sheet. I pin `uv2[2]` to (47/64, 1) as the concrete corner value.

What the tests should hold afterwards, then: every page button is reached by name through the tap path; the flip book's camera still steers those taps after a reopen; the resume lands on the page where the reader left off; and the AR material and uvs are wired to the camera colours.